When the flight drifts far from the origin and the world is shifted back, terrain tiles that the culling has hidden do not move with the rest of the world. When those tiles later come back into view, they are in the wrong place. The scene setup should make the world shift move hidden tiles too, and the culling should rebuild them afterwards, so that the whole 4 by 4 grid stays consistent.

Today Terrain2 builds "Terrains" with TerrainCulling and creates the sixteen "TerrainN" tiles at the scene root. Each tile is tagged Terrain and placed on an 8 km grid from -16 km. The hidden tiles are probably deactivated, so a world shift that finds objects by tag or walks active roots probably misses them. That would leave their positions at the old origin. My fix is to parent each tile to terrains.transform and to tag "Terrains" itself as Terrain. Moving that one active root then moves every child, hidden or not. The shift logic should also notice the tagged root and have the culling rebuild the tiles. I prefer this to teaching the shift code to search for inactive objects, because the scene already has a natural container. Since "Terrains" sits at the origin, the child positions stay valid as local positions.

I still need to check two things. First, whether anything that looks tiles up by tag now also catches the parent. Second, whether the shift would move the tiles twice, once through the parent and once on their own. A test should fly far enough to pass the shift threshold. It should then check that a hidden tile such as Terrain16 stays missing but has moved, that Terrain2 is at its shifted place, and that the edge-of-map label uses the old coordinates.